On the loadout screen, switching characters silently changes the selected level. If I pick the first level (SiFi), then press next character and previous character, the level name no longer shows SiFi, and the saved selectedLevel is no longer 0. Browsing characters should leave the first level selected, both on screen and in what is stored. Otherwise players who want to start from the first level cannot reliably do so, and the run starts on a level they did not choose. The existing behaviour of the level buttons themselves should stay as it is.

Every character branch in the next-character and previous-character handlers does the same work. It sets the body texture from ModiDressMat, plays a loadout animation, checks the character's unlock key where one applies, and calls NextLevel(). That last call is the source of the problem. It runs on every character switch, with no regard for which level is currently selected. NextLevel probably moves selectedLevel forward and stores it, which would match the test where clicking NextLevel shows "Village" and stores 1. If so, a player who has gone back to level 0 gets pushed off it as soon as they touch the character arrows.

I think NextLevel is called there to refresh the level panel after the character changes, because lock state or visuals may depend on the character. Moving the level is a side effect of that. I don't want to lose the refresh. I only want to stop the level moving away from 0. PreviousLevel is the other level routine the class already has, and at level 0 it probably cannot go any lower. If so, calling it there should redraw the panel and keep selectedLevel at 0. So the rule is: when selectedLevel is 0 and isLevelLocked is false, call PreviousLevel; in every other case, keep calling NextLevel exactly as today. I still need to open PreviousLevel and confirm it really clamps at 0 and does not wrap around to the last level. If it wraps, this approach breaks.

I also considered pulling the refresh out of NextLevel into its own routine and calling that from the character handlers. That would be cleaner. But it touches the level buttons' code paths, and I'd rather not change what those buttons do as part of this fix. A guarded call, written the same way in each branch, keeps the change inside the character handlers. There are five branches in each of the two handlers, so ten call sites need the same treatment. That includes the last-character branches, which also toggle CharNext and CharPre interactability, and the first branch, which saves selectedCharacter and calls PlayerPrefs.Save() before changing level. Missing even one site would bring the bug back for that character only. That is exactly the sort of thing a user would notice and I wouldn't.

The guard checks isLevelLocked as well as the level index. With level 0 locked, the old NextLevel path still runs. I'm leaving that case alone rather than guessing how a locked first level should behave. The order also matters in the branches where the level call comes before the character's unlock check. isLevelLocked is read at the moment of the call, so whatever state the previous level refresh left in it decides which routine runs. I should check that this value is current when switching characters, and not left over from an earlier view.

Nothing else in this class has to change for the fix. The level routines stay as they are, and so do the character lock checks and the saving of selectedCharacter. The CryptograpicEncryption writes for the character are untouched.

The test should follow the user's path from start to finish. Advance to Village and confirm that selectedLevel is stored as 1. Then go back with PreviousLevel, press NextCharacter, then PreviousCharacter. After that, assert that the LevelName text reads "SiFi" and the stored selectedLevel is 0. This pins down both the display and the persisted value, since either could drift on its own. The test should then carry on with NextLevel and RunWithLoadout as before, so the existing flow, with the loading text appearing, is still covered after the character round trip.